The daily task sheet drops animals and tasks it should list. If a departure's DateOut has a time of day, or the selected date carries a time, the departing animal's kennel is not picked up from the previous night's split row. If an extra task has no end date, or a medication has no start or end date, an exception is thrown and the rest of that animal's entries are silently skipped. Open-ended tasks and medications should appear on every day they are active, and departures should match on the calendar day.

When building the task sheet, bookings with KennelID of 0 are split bookings. On the departure day the kennel is taken from the split row dated the night before. The check that detects the departure day compares FilteredList[i].DateOut with selectedDate as full DateTime values. So it only matches when the time parts agree. A DateOut stored with a time, or a selectedDate with one, misses the match and the animal gets no kennel that day. I want to compare .Date on both sides so it matches on the calendar day only. Everything else here already works on dates, so this lines it up with the rest.

The larger problem is the nullable dates. The extra-task filter calls EndDate.Value.Date without checking for null, and the medication filter does the same on both EndDate and StartDate. A null there throws. The try block around each animal catches it, so the failure is silent. Rows already added for that animal stay on the sheet, the rest of that animal's entries are lost, and the next animal is still processed. The comment on that try even lists a null EndDate as an expected cause, which makes it look like normal behaviour when it is really a data gap. I'll treat a missing EndDate as open-ended, meaning it runs with no end, and a missing medication StartDate as no lower bound. I'll also drop the null EndDate mention from the comment.

The FreqCalculator call also uses med.StartDate.Value.Date as the base for counting frequency, so it needs a fallback too. The booking's DateIn is the natural choice, because that is when the animal arrived. I'll use GetValueOrDefault with DateIn and keep the .Date truncation that the comment describes. I'll leave DateOut as the last argument unchanged. I could make the fields non-nullable or default them when loading the data, but that reaches beyond this method. Nulls may also be legitimately stored, so I'll handle them where they are read.

Tests should pin these cases down. A departure whose DateOut has a time part should still resolve the kennel from the split row. A task with a start date and a null EndDate should appear on its start date and on later days, but not before it starts. A medication with a null EndDate should appear from its start onward, and one with a null StartDate should appear up to its end. For a frequency-based medication with no StartDate, the frequency should count from the booking's DateIn. Finally, one animal with a null date should not lose the entries that come after it.